In the chart of accounts form (PlaComptes), saving an account number longer than 8 characters keeps the wrong characters. It drops the first digit and keeps the next eight, so "123456789" is stored as "23456789". The leading digits carry the account's group, so the account ends up filed under the wrong group. The number should keep its first 8 characters instead, so "123456789" becomes "12345678". The form also does not reliably release its second data reader when it refreshes, clears or saves, and it should.

In guardActua, a non-empty account number that does not start with "0" and is longer than 8 characters is cut with Substring(1, 8). That skips index 0 and takes the eight characters after it, and the comment above it describes that same behaviour. The leading digits in this chart of accounts decide the group, as in 43 and 430 under 4. Dropping the first digit therefore moves an account into another branch, or collides it with an existing one. Truncation is still the right response to an over-long entry, since the surrounding flow then validates and either updates or inserts. Only the start index is wrong, so I change it to Substring(0, 8) and rewrite the comment to match. Entries of 8 characters or fewer, and entries that start with "0", keep the same path as before.

While in the file, I see that every reader-cleanup pair checks lector2 but then calls lector.Close(). This happens in ActualitzaDades (twice), netejaTot, guardActua and the routine that resets ActualitzaTree. An open lector2 is never closed there, and since lector was already closed on the line before, the second call only closes lector again. A reader left open on the shared connection probably makes the next command on it fail. The fix is the same in every place: close lector2. I prefer correcting each line where it stands over pulling them into a helper, to keep the change small.

A test should save an account typed as "123456789" and check that "12345678" is stored and no "23456789" row appears. It should also check that an exactly 8-character number is saved unchanged. For the readers, the same form should survive a refresh followed by a save, without errors from a reader left open on the connection.